Several drawing routines in this CAD rendering class use local variables and parameters with meaningless or misleading names. Examples are `d` for the saved draw state, `arrList` for the spline's dotted points and also for a list of segment lengths, `a1`/`a2` in the polyline helper, `Extents2` in the extents setup, and `cADThickness` for a line's thickness. Reading and maintaining these methods is harder than it needs to be. Rename these locals and parameters so each one says what it holds. Rendering behaviour must stay exactly the same.

The work is a readability pass over a handful of private drawing helpers and one public method. The methods are the text drawing routine, DrawCurrentSpline, DrawPolyPolyLine, PolyPolyline, SetExtentsParameters, and the line-weight block. None of them changes behaviour. Each one carries a local or parameter whose name hides its role. In the text routine, `d` holds a copy of the `draw` iterator taken before the font and string work, and `draw` is restored from it after drawing. Calling it `savedDraw` makes the save-and-restore pairing obvious.

In DrawCurrentSpline, `arrList` is just `vSpline.dottedSingPts` passed to CreateIntList in both the solid and non-solid branches. Naming the local `dottedSingPts` ties it to its source. DrawPolyPolyLine also has an `arrList`, but that one is a different thing. It fills with the value 2 once per segment, for `IntPoints.Count >> 2` segments, and goes to PolyPolyline as the per-polyline point counts. So it becomes `lens`. The two methods sharing the name `arrList` for unrelated meanings invites confusion.

PolyPolyline's parameters `a1` and `a2` become `coords` and `lens`. The body reads `a1` as a flat X,Y float list indexed by `k` and `k + 1`, and reads `a2[i]` as the number of points in polyline `i`. The new names match that. I leave `cn`, `i`, `k`, `j` and the loop variable `I` alone. They are conventional loop counters, and renaming them would widen the change without adding clarity. Renaming the parameters of a private method does not affect callers. C# named arguments could only break if a caller used them, and I should check the call sites in this class to confirm none do.

In SetExtentsParameters, `Extents2` is a copy of `ARect` that is possibly transformed by TransRectCorners and then drives center, pureExtents and the min/max bounds. `vExtents` follows the `v` prefix already used for locals such as `vLineWeight` and `vSpline`. I need to rename every use consistently. That includes the `ref` argument to TransRectCorners and the IsBadRect check, because a stray old name there would fail to compile rather than misbehave silently. In the line-weight code, `cADThickness` is an awkward camel-casing of "CAD thickness". It becomes `thickness`. It is first read from CADEntity.Thickness and then overridden from CADPenLine.thickness. The local now shares its spelling with that field, but the field is always accessed through a cast expression, so there is no ambiguity.

I considered whether any rename collides with an existing field of the same name. A local `thickness` or `dottedSingPts` would shadow a class member if one exists. Every use in these methods is an explicit member access through a cast or through `vSpline`, so shadowing cannot change meaning. Still, I should check that the class has no unqualified references inside these methods that the new locals would capture. `lens` and `savedDraw` are unlikely to clash. `draw` itself stays unchanged.

Since this is purely a rename, the test is that output stays identical. That covers rendering text with the draw state restored afterwards, solid and dashed splines, the polypolyline segment grouping in pairs of points, and the computed extents and center for both 2D and 3D inputs, including the bad-rect fallback. Comparing rendered bitmaps or extents values before and after for a few sample drawings would pin that down. A clean compile already covers most of the risk.